When the user identity editor is opened on a value that is not a UserIdentity, including null, the dialog still shows the identity from the previous edit. That stale data is misleading and could be confirmed by mistake. Such edits should open a clean dialog, just as the very first edit does.

Right now the editor creates _userIdentityDialog through NewDialog and runs InitializeDialog only when the field is null, which means on the first edit. After that the dialog is reused. If the incoming value casts to a UserIdentity, it is assigned to the dialog. If not, nothing is assigned, so the dialog keeps whatever identity the last edit left in it. I could try to clear the dialog's UserIdentity instead, but I can't be sure that setting it to null is supported, or that it resets everything InitializeDialog configured. So for the non-UserIdentity case I will dispose the old dialog and build a new one with NewDialog plus InitializeDialog. That matches the first-edit path exactly, and subclasses that override either method get the same setup.

On the very first edit with a null value this creates a dialog and then replaces it at once. That is wasteful but correct. Edits with a real UserIdentity still reuse the dialog as before. The comment on NewDialog needs updating, because ownership now also ends when the dialog is replaced, not only in Dispose(true). A test should check three things: after an edit with an identity, a null edit shows no identity; the old dialog is disposed; and NewDialog and InitializeDialog run again.